Each animal script's Imp method unpacks the same packed argument, level times 1000 plus hunt index, into two local indices, but every script names them differently: ux/uy, ii/jj, l/v, a/b, level/tur. Reading or comparing these scripts side by side is harder than it should be, and a mistake in one script's parameter lookups is easy to miss because the names carry no meaning. The two values should read as level and index in every script, with identical runtime behaviour: same texture choice, same difficulty-derived timings, speeds and angles for any given argument.

In this script, Imp takes renk_zorluk and splits it into ux, the thousands part picked by integer division by 1000u, and uy, the remainder computed as renk_zorluk minus ux times 1000u. Those two are then used in every lookup into Ana.levs[...].avlar[...]. The lookups are the renk check that sets beyaz_b for colours 2 and 3, the texture taken from tx, and the chain of difficulty parameters: hiz_p, hiz_v, rot_p, rot_t, rot_y, rot_o, ekA and ekB. Each of these, except rot_o, is scaled by v_ef and clamped to 1. The comment above already explains the packing as level and hunt index, but the names ux and uy do not say so. Nearby scripts use their own equally opaque pairs, so the same concept has five or six spellings across the project.

Nothing is broken functionally. The problem is readability and consistency. When I compare this Imp against the bird, gazelle or giraffe variants, I have to map ux to ii, to l, to a, and uy to jj, to v, to b, before I can tell whether the logic matches. Since these methods are near copies, uniform names make a side-by-side read quick and make a stray swapped index visible.

I am choosing level and index because one script already uses level for the thousands part, and index matches the "hunt index" wording in this file's comment. I am deliberately keeping the subtraction form for the remainder here rather than switching to the modulo the other scripts use. For unsigned integers, renk_zorluk - level*1000u equals renk_zorluk % 1000u, so changing the operator would add no value. It would also turn a pure rename into something a reviewer has to check arithmetically. This is a rename only. No expression, constant, clamp or comment meaning changes.

There are a few things to watch. C# has no keyword named index or level, but I still need to confirm that this class does not declare a field or property called level or index. A local with that name would shadow it silently inside Imp and could change what a later line in the method refers to. I also have to replace every occurrence of ux and uy in the method, including the ones past the ekB lookup that continue below. Any leftover reference would fail to compile, which is at least loud. The rule that the hunt index stays below 1000 is unchanged by this work, and I am not adding a check for it.

The same rename needs to go through the other animal scripts' Imp methods: level/tur, ii/jj, l/v, a/b and any further variants in files I have not opened yet. I should search for Ana.levs[ usages project-wide so that none is missed and the naming ends up uniform.

For verification, the point to pin down is unchanged behaviour. For a representative argument such as 2005, Imp should still resolve to level 2 and index 5. It should pick the same tx entry and beyaz_b value, and produce the same hiz_min_t, rot_min_t, roty_sertlik, roty_genis_min, rot_denge_o, rot_genis_min and zor_x as before, for a couple of man_zorluk settings. A compile of all changed scripts catches any missed occurrence.